The table panel offers no row-editing actions. Users cannot append a row, insert one above or below the current row, or delete the current row. They need these actions to be able to edit the table.

Inserting with no current row should still work: "above" places the new row first and "below" places it last. Deleting with no current row should do nothing.

Right now the slots section of this panel has onReset and other handlers, but nothing that edits rows. insertRow is already available, and the table exposes getNoRows and removeRows, so the missing part is just the handlers and how each one picks a row. Each handler follows the existing slot pattern: a DisableEventScope, then base.onEvent(), then the edit. I also add a small helper that turns CurrentCell into a 1-based table row, using 0 for "no current cell". RowIndex is 0-based, so it gets +1, which matches the 1-based rows that insertRow and removeRows expect. A sibling panel probably reads the current row with the same expression, so the convention should hold.

The rules for each action are as follows. Append inserts at getNoRows()+1. Insert-above uses max(1, current), so with no current cell the row goes first. Insert-below uses current+1, or the end when there is no current cell. Delete removes the range row..row only when row is nonzero. One edge case is an empty table: append and both inserts then land at row 1, and delete does nothing. I still need to check whether insertRow in this panel fills default cell values.

I also need to wire these slots to the buttons or menu entries in the designer part. Tests should cover each position, both with and without a current cell, and that delete with no current cell leaves the row count unchanged.